The cache lookup methods in the services code wrap every return in a `(T?)` cast, even though the values already have that type. The same pattern of needless casts appears elsewhere in the core code. These casts add noise and make readers wonder whether a conversion really happens. They should be dropped with no change in behaviour.

Both cache getters, one on `_memoryCache` and one on `_apiMemoryCache`, call `TryGetValue(key, out T? _result)`. So `_result` is already a `T?`, and the method's return type takes a plain `default` without help. The `(T?)` on `_result`, and on `default` in the miss branch and the catch branch, converts nothing. Removing it leaves the same value returned on a hit, on a miss and after an exception is logged through `LogUtil.Instance.Error`. I am not changing the try/catch or the lookup logic. I am only removing redundant casts.

The same cleanup fits elsewhere in the project. I will remove the `(CustomRowModel)` cast on an awaited `GetAsync<CustomRowModel>`, which already returns that type. I will also remove the `(bool) false` default parameter values in the navigation extensions. Since behaviour does not change, the existing cache tests should still pass. A hit should return the stored value, and a miss should return default.